When a member is added, the internal-force entries created for it in each load case, one per end node, do not carry the member's real name and node identifiers. They should hold the same name and node values the member has. Otherwise they cannot be reliably matched back to their member and nodes.

When a member is created, the loop over structuralModel.LoadCases builds two InternalForceData objects per load case, one for Node1 and one for Node2. Each is pushed through actionUndoRedoStack together with its InternalForcesViewModel. The identifiers are passed as member.Name.ToString(), member.Node1.ToString() and member.Node2.ToString(). Name and the nodes are wrapper properties that elsewhere are read through .Value, as with loadCase.ID.Value. So ToString() probably returns the wrapper's text and not the stored value. The internal force then gets a label that does not equal the member's name or node.

The fix is to pass .Value in all four places, the same way ID is already handled. I could instead override ToString on the wrapper, but that would silently change its text everywhere it is used. If Node1.Value is not a string, the InternalForceData constructor has to accept that type, so I need to check its signature and its other callers. I should also search for other spots that build internal forces with ToString(). With no load cases, nothing is created, and that stays as it is. A test should add a member to a model with several load cases and assert two entries per case, one per end node, whose member name and node values equal member.Name.Value, Node1.Value and Node2.Value. It should also assert that undo removes them again.